When the server sends an empty damage rank while the player is in the star's copy scene (scenes 1901–1910), the client doesn't handle it and the total damage doesn't update. An empty rank should reset the copy scene's total damage to 0 and still notify the damage display.

Right now the GC_GetCSRank handler fires Event_GetCSRank with the rank list. Then, if RunningScene is between 1901 and 1910 inclusive, it reads RankData[0].LongParam1 into PlayerDataPool.XingYuCopySceneTotalDamage and fires Event_XingYuCopySceneUpdateDamage. With an empty RankData, the index throws. The damage value stays at whatever the last rank set, and the update event is never raised. An empty rank means nobody has dealt damage yet, so 0 is the honest value.

I could wrap the whole block in a Count check. That would skip the update event, though, and leave a stale number on screen. Instead I'll assign 0 when RankData.Count is 0 and keep firing the event. The earlier Event_GetCSRank path is unchanged. Whether its listeners handle an empty list still needs a look. A null RankData would still fail. A test should enter scene 1901, send a rank with LongParam1 500, check the damage reads 500, then send an empty rank and check it goes back to 0.